The login reward panel has no test for the monthly sign-in page or for switching tabs. We need a UI test for this, called job 10. It should sign in on the month's page and check that the "Signed in N days this month" count goes up by one right away. It should then switch to the level tab and check three things: that tab shows as on, the sign-in and online tabs show as off, and the level rewards are listed. Without this, breaks in the tab grouping or in the sign-in counter would go unnoticed.

The login reward test file already has a test that opens PanelLoginReward from the hall's btnReward, works a reward, and closes the panel in a finally block through PanelLoginReward/frame/btnBack. I'll write the new test in the same shape. It logs in, opens the panel, and clicks the signreward tab under frame/group/content. The starting day count depends on whatever state the player already has, so I can't hard-code it. Instead I read it off the screen with a regex on txtTimes "Signed in (\d+) days". That means adding the System.Text.RegularExpressions using. After clicking PanelSubSignReward/btnSign, the screen should read days + 1 "days this month" straight away, with no reopening of the panel. That is what proves the count updates at once.

Signing in may or may not pop up PanelRewardItemTipsWithEffect, so the test dismisses it only if it is present. Then it clicks levelreward. The test should pin down that the three tabs act as one group: levelreward [on], while signreward and onlinereward are [off]. It should also check that the level list renders, using "Reach level 5" as the sample entry. Closing the panel stays in finally, so a failed assert doesn't leave the panel open for the next test.